The menu test class names every test after a job number, such as Job01_ or Job34_, and its summary says which jobs it covers ("jobs 1-6, 26, 34-36"). Those numbers come from an outside job list. They do not describe the behaviour, and they go stale when that list changes. The test names should say only what each test checks, and the class summary should just describe the scope. Then test runner output reads on its own, and test names stay stable when the numbering shifts.

Right now every [Fact] in MenuTests has a JobNN_ prefix in front of a descriptive tail. For example, Job01_BootShowsTheLogoThenLoadsTheMainMenu, Job26_CreditsReturnToTheMainMenu and Job36_DemoHotkeysLoadTheBootSceneOrTheMainMenu. The class's XML summary repeats the numbering as "(jobs 1-6, 26, 34-36)". The tail of each name already says what the test checks. The prefix only ties the test to an ordering kept somewhere else, so any change to that list makes the names wrong.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could also move the number into a Trait attribute or into a comment, so the link to the list survives. But the aim is to stop depending on that numbering, and a trait would carry the same stale-number problem in a different place. So I'm removing the numbers, not relocating them. The "// ---- jobs ----" section comment stays. It groups the tests and names no number, so it doesn't need to change. The test bodies, including BootToMenu, WriteSave and the Keys sequences, stay the same.

Removing the prefix could cause a clash. I should check that no two names in the class end up identical, and that no renamed test collides with a helper or with something inherited from World. The names as they stand look distinct. Other test classes probably use the same JobNN_ scheme. Those files need the same rename, and their summaries need their job lists removed, so the suite stays consistent. I also need to look for anything that refers to these tests by name, like CI filter expressions, run scripts or docs that quote a test name. A filter on "Job0" would quietly match nothing after the rename.

No new test is needed, because behaviour doesn't change. The check is that the renamed tests are still discovered and pass just as before. The count in MenuTests should stay the same, with each test mapping one-to-one to its old version, and no test should go missing from the run because a filter stopped matching.